ProjectBuildTests today only cover projects written as text code: save and load, build into an exe that Mono runs, and a compile error mapped back into the method text. Nothing checks the icon path, where a Baltie placed on a form and a say icon in its icon method become generated C#. A new case is wanted for the "Baltie 3D Application" template. The Baltie should show up as a field of the form, the say icon as its Say call with correctly escaped text, and the project should build without errors. Without such a test, a regression in icon code generation or escaping goes unnoticed.

The existing tests build projects by hand as a class Program whose Main holds text code. That exercises Project.Build through ProjectBuildAdapter, but never the icon-code side. I want a case that starts from what a user actually gets. I load the "Baltie 3D Application" template through TemplateManager and reach its form, which is the first member of the nested namespace inside the first project item's root namespace. I cast that to IconCodeClass. I add a Baltie3D character named baltie0 through CharacterManager.CreateCharacter and put a BaltieSayCommand into the single IconMethod's IconCode. The command's Character is set only after the icon is in the list, so the command is probably already attached to its code when it learns its character.

I check the generated source directly as well as the build result. If I only looked at the build, it could succeed with the say icon silently dropped. So I run the C# generator over the root namespace, split the output into trimmed lines, and require two exact lines. One is the field "private MELMEREN.Baltie.Baltie baltie0;". The other is the call "this.baltie0.Say(...)". The say text deliberately contains quotes, Hello "Baltie", so the test pins down that the generator escapes them inside the string literal rather than breaking the syntax. Trimming the lines keeps the assertions independent of indentation. Splitting on '\n' leaves any '\r' to be removed by Trim.

Finally I reuse the file's Build helper with a fresh Solution named "Say". I assert that LastBuildInfo.Errors has no errors, which proves the generated field type and method actually resolve against the Baltie library referenced by the template. The test needs System.Linq for the Cast/OfType/Single and Select calls, and the MELMEREN.Baltie4.IconCode namespace for the icon types. The class header comment should mention the new say-icon case.